The data contract classes store their properties in private fields with unclear names like idA and descrA, and the QueueOpTypeSdC summary describes that storage detail. Each backing field should carry its property's name, and the summary should describe the wire names. Serialized output must stay exactly the same for existing clients.

In QueueOpTypeSdC, Type reads and writes a field called idA, and Description uses descrA. The names reveal nothing about the data. The class summary also has to tell readers that Type lives in idA, which is a sign the naming is getting in the way. The same pattern of A-suffixed or unrelated names (validazione, stringRunA, appoggioA) runs through the other SdC classes, so I am fixing them all together and not just this one. I am renaming each field to the camel-case form of its property: type and description here.

[DataMember] sits on the properties, not on the fields. That means the wire names stay Type and Description after the rename, and I can reword the summary to say so. I still need to check that the constructors and any other members in these classes have no remaining references to the old field names. A test should serialize a QueueOpTypeSdC with a DataContractSerializer and confirm that the element names are still Type and Description. It should also confirm that a round-trip keeps both values.